Reading an XML element's children through the ZenmevelXML helpers throws InvalidCastException whenever a comment or whitespace text node sits among them. Ordinary, hand-edited XML often contains these. Filtering children by name, and listing all of them, should return only the element children and ignore everything else.

Both ZenmevelGetChildrenOfType and the method after it iterate Element.ChildNodes with the loop variable typed as XmlElement. C# inserts a cast for every item, so the first XmlComment, XmlText or other non-element node throws before the name check ever runs. The doc comment on ZenmevelGetChildrenOfType already admits this. My fix is to iterate as XmlNode and keep only nodes that are XmlElement: an as-cast plus null check in the typed version, and an is-check in the other. I'm not switching to a LINQ OfType call because the files don't have to take on that dependency, and a plain loop keeps the two methods alike.

The null guard on ChildNodes stays as it is. The doc comment needs rewriting to say that non-element nodes are skipped. A test should load an element whose children mix comments, whitespace text and several elements with different names. It should then check that both methods return only the elements, in document order, with the correct filter by Name.